Wearing ISO-8 pieces that complete a hero's set gives the hero nothing. The set tab of the ISO-8 screen shows only the set's name. It never shows the bonus the worn pieces earn, and the hero's HP and attack do not go up. The wanted outcome has three parts. When a hero wears pieces of its set, the set tab shows that bonus (for example attack and HP with their values). The hero's stats include it. After the set is changed for gold to one whose pieces aren't worn, the bonus display disappears. Players expect the set bonus to work as described.

In StatusData, the hero branch applies each of the hero's abilities through ApplyAbility. It then sets status.iso8SetBuff from player.GetISO8SetBuff(heroInfo), and that is the last thing it does with the buff. The buff's abilityID and abilityParam arrays are never turned into stats. So the buff is looked up and stored on the status, but BaseHp and BasePhysicalAttackPower come out the same whether the set is worn or not. That is the core of the problem.

The fix belongs right after the assignment. If iso8SetBuff is not null, I walk its abilityID array and call status.ApplyAbility with the matching abilityParam entry. This uses the same path as the abilities applied just above, so the set's rows mean the same thing as any other ability id. I could add the bonus somewhere downstream, in the battle setup or only in the ISO-8 screen. But GetHeroStatus is the one place where a hero's stats are put together. Applying the buff there means the lobby preview, the set tab and whatever else reads the status all agree. It also keeps the buff ahead of SkillSubType.ApplyStatus, as the other abilities are.

There are two edge cases. The null check matters, because a hero wearing no pieces of its set, or whose set was just changed, probably gets no buff back. The two arrays are read as parallel, so I index both with the same i over abilityID.Length. I still need to check that every row ISO8_SET_BUFF.csv produces fills both arrays to the same length.

The set tab also needs work. Its panel must show objSetEff when a buff applies and hide it otherwise. It must fill lbAbility with each ability's localized name (the ABILITY_ keys) and value, one per line. After OnClickChange succeeds, the panel has to refresh so the new, unworn set shows no effect. The exact panel and popup code lives in other files, and I'll adjust them alongside.

The existing test only opened the set tab and changed the set, so it could not catch any of this. I'll rename it and rebuild it around real equipping. The leader's deck holds set 1, whose pieces are ITEM_TYPE 200 and 201. I give the player an extra type-200 piece of grade 7 beside the new player's grade-1 pieces. The scene stub then needs more parts: the equipped panel's popup wired to cameraPopup, the equip popup's scene set back to the scene, eight list slots in the equip popup and nine kind tabs in the item list. For the first two slots, the test goes through the UI. It clicks a kind tab (for the second slot only), takes the top list item, calls OnClickEquip, clicks the hero's slot, picks the popup slot and confirms. Then it steps until hero.GetISO8(slot) matches the piece's ISN, and it asserts the server's copy of the hero holds the same two pieces.

The test then pins down the outcome. Grades 7 and 1 select row 2 of the buff table, attack +50 and HP +300. The set tab must show objSetEff active, and lbAbility must read ABILITY_5's name with 50, then ABILITY_1's with 300, on two lines. A second GetHeroStatus must report buffID 2 and exactly those increases over the status taken before equipping. Finally the set is changed for gold via CashPopup. The test checks the name is set 2's, the effect object is hidden, 500 coins were spent, and the server records set 2.